The agents that delete things by id each wrap that id in a body object before posting, but every agent uses its own differently named wrapper type for the same one-value job. Reading or changing any of these calls means first working out which wrapper that agent picked and what it does. I want one shared way of wrapping a single value as an object body, used by every agent that sends an id this way, so the request body has the same shape everywhere. While in the user-defined-field agent, its long, repeated type names in method signatures should be tidied too.

In the user-defined-field agent, the request that takes `userDefinedFieldInfoId` builds its body as `new BasicInlineResource<int>(userDefinedFieldInfoId)`. The comment above it says the id goes in an inline resource rather than as a bare number, so that the body is an object. The other agents do the same thing with different types. One uses `BodyParameter<int>`, one `WebApiObjectQuery<int>`, one `m<int>`, and the webhook delete `SingleValueBody<int>`. Each of these holds one value, and the name changes from file to file for no reason the code gives. The name `m` says nothing at all.

I will add one small generic class in the `ZenreTix.WebApi` namespace. It has a constructor that takes the value and a single `Value` property, and a short doc comment saying why it exists. The agents live in `ZenreTix.WebApi.Agents`, so the type resolves from the parent namespace without a new using directive. I considered keeping one of the existing names and pointing the rest at it, but none of them fits. `WebApiObjectQuery` sounds like a query, `BodyParameter` sounds like something broader, and `m` is meaningless. A new name that says what the class does reads better in every call site.

The point that needs care is the wire shape. With default Newtonsoft settings, which `_json` probably uses, the body serializes as an object with one `Value` member. I have to check what each old wrapper called its member, and whether any serializer settings rename properties. If an old wrapper put the id under another key, switching it changes what the server receives. Several of these deletes also put the id in the query string, and the comments there say the two copies must stay equal. So a silent change in the body key could change which copy the server reads. I will check each old type before swapping it. A type I find no other use for I will remove, not leave half-used.

Beyond the body wrapper, the same agent spells out `ZenreTix.WebApi.Data.UDefType` and `ZenreTix.WebApi.Data.UDefFieldType` in about twenty signatures. Shortening these to `UDefType` and `UDefFieldType` is only cosmetic, and it works only if the file imports `ZenreTix.WebApi.Data` or the names otherwise resolve. I need to confirm that, and make sure no other type with the same name becomes ambiguous. I am leaving the fully qualified `UserDefinedFieldInfo` return types alone for now, to keep this change narrow.

Other files need the matching edits. The contact-entity, target-group, webhook and audience-layout agents switch to the new wrapper. Their comments that name the old types get updated, since a comment naming a type that is gone would mislead. One agent has a `using Client;` that probably only served an old wrapper. I will drop it once nothing in that file still needs the namespace, which I still have to confirm.

For tests, I want each affected delete to post a JSON object whose single member carries the id, with the key pinned to the exact expected name. I also want a check that the query-string id and the body id match for the same input. A serialization test on the wrapper alone should fix its JSON output for an int, so that a later rename of the property shows up as a failure and not as a quiet change in the request.